The static helper in BuyDiamondWindow that hides an item's icon and shows an "unsupported item" name sits apart from the other item-display helpers. It sits between the purchase-success code and the shop-tab key constant, which makes it hard to find. It should live beside the sprite-name helpers so related display code reads together. Behaviour must stay exactly the same.

NotSupport is a public static method. It turns off the icon's GameObject and sets the name label to "未対応のアイテム" or "Unsupported item", depending on MainManager.instance.GetLanguageIsJapanese(false). Right now it sits right after the code that sets buySuccessWindow.openFlag and before the TabKey constant. That spot has nothing to do with item icons. The sprite helpers, GetItemSpriteName and the method that assigns sprite.spriteName, live further down. NotSupport is the fallback for categories that have no picture, so it belongs right after them.

I'm only moving it. The signature, body and doc comment stay identical, and it stays public static. Because of that, callers in this class, and probably BuyDiamondButton or other classes that call BuyDiamondWindow.NotSupport, need no edits. I'll still search for references to confirm nothing depends on the name changing. No test should need to change. If one exists, it should check that an unsupported item hides its icon and shows the right text for each language setting.